PlayAsRobotTrigger's character-swap logic sits in two methods with meaningless names, derp and herp. Anyone reading the trigger or the dialogue callback can't tell what happens on entry. The methods should have names that say they swap the player's character, with behaviour unchanged.

Today, when the player enters the trigger, either the dialogue plays and its completion callback calls derp, or the dialogue is skipped and derp is called directly. derp only starts the coroutine herp. herp saves the current character's position and rotation, because ChangeCharacter replaces the current character. The names say nothing about this, so the two call sites and the coroutine read as noise. I'll rename derp to SwapCharacter and herp to swapCharacter. That matches what the code does, keeps the public-style method and the coroutine visibly paired, and changes no logic.

Both methods are private to the class, and the change touches no other code file. Still, I should check the project for string-based references, such as Invoke, SendMessage, StartCoroutine by name, or animation events, that might call them by their old names. A test only needs to confirm that entering the trigger still swaps the character, both with and without the dialogue.